When a section with the order form is viewed in a real browser such as Firefox, its pages break. The page footer gets appended to the script resources as well as to the pages. On a section that also has the guestbook, its post button and reply links should still work there, without being held up by the order form's validators.

Right now the application's end-of-request handler writes the red footer table, with the author link and "页面执行耗时", into every response. Our test browser never sent a User-Agent, so ASP.NET rendered the downlevel page and no validator script showed up. Firefox gets the WebResource.axd scripts, and the footer lands at the end of that JavaScript, which corrupts it. I'll write the footer only when Response.ContentType is "text/html". That is more general than filtering by path or extension, because it covers every handler that serves non-page content. Content types that carry a charset suffix still need a look.

In the test browser I'll add an optional UserAgent with a Firefox constant. In this file I'll add a test that builds a guestbook section with one replied entry and adds an Order tab to the same module. It requests the page as Firefox and checks that the postback script is present. It then posts back "OpenRe" and expects "回复：R1", and posts back "PostButtons" and expects "_okLink". The test can't run JavaScript. So it only pins that these server postbacks still reach their handlers when the order form's validators are on the page, not what the client-side validation does. Whether those controls set CausesValidation, or use a validation group, probably still needs checking.